When pairing a Bluetooth tool by MAC address fails, the app still reports that pairing succeeded and carries on into the authorisation wait. A failed pairing should show the "could not pair" message and stop there, so users aren't misled and the flow doesn't continue against an unpaired device.

Right now `PairToDevicesMacAddressAsync(PassKeyOrMacAddress)` returns a boolean into `isPaired`. The next line sets `PassKeyMessage` to `Constants.PairSuccess` without looking at that value. Execution then goes on to the authorisation loop, which has a counter-based safety limit. So a false result gets a success message, and the loop probably runs until it times out, for nothing.

The fix is to check `isPaired` right after the call. On false, I set `PassKeyMessage` to the localized `Constants.CouldNotPair` resource through `GlobalizedApplication`, log an error, and return. That matches how the related flows now stop on a failed write, save or erase.

I'm not reusing the loop's timeout as the failure signal. It would delay the error and show the wrong message.

A test should pin down two things. A false pairing result leaves `PassKeyMessage` as the could-not-pair text. It also skips the authorisation polling. A true result should still show `PairSuccess`.